Shell state elements report stress resultants for their surface results but give nothing per mesh vertex for local and principal stress resultants. This leaves post-processing and utilization checks without nodal normal forces, shear forces and moments. Shells should supply one resultant per mesh vertex, in both local and principal form. Each vertex should take its values from its own leading load cases, picked with the same minimize/maximize rule the elemental results already use. Shear should stay in local axes, because a principal transformation does not apply to it.

This state class already maps surface result options to feb surface result tags. It holds per-element leading load-case indices in _leadingLoadCaseInds and minimize/maximize flags in _minimize and _maximize. I now need overrides of LocalStressResultants and PrincipalStressResultants that yield one Force2D per mesh vertex. The two differ only in how the normal-force and moment vectors are transformed, so I write one private helper that takes a Func on feb.Vec3d. The local form passes the vector through unchanged and the principal form applies princ(). Shear never goes through that function.

I fetch the shell mesh with triMesh(_membrane.fe_id). For each of the nRes, vRes and mRes tags I get nodalVectorResult once per feb load case in _febLoadCaseInds, with a factor of 1.0. I fetch these once up front instead of asking per vertex. I then walk _leadingLoadCaseInds in step with a vertex counter. For each vertex I convert the candidates and reduce them with Optimized(_minimize, _maximize). Normal force, shear and moment are each optimized on their own, the same way the elemental resultants are chosen. The Convert and Optimized extensions come from Quadaria.Utilities, so that using directive has to be added.

There is one edge case. When only one load case exists, normals.Count is 1 and I use index 0 directly rather than trusting the leading indices. The main assumption is that _leadingLoadCaseInds has one entry per mesh vertex, in the same order as the nodal result vectors. That still needs a look where the list is filled.

A test should check a two-load-case shell, asserting that:
- the number of resultants equals the number of vertices;
- principal moments equal princ() of the chosen local ones;
- shear is identical in the local and principal outputs.